When an asynchronous write fails in the socket's end-write callback, only an error event is raised. The pending-write state (_writear) stays set, so the connection stops sending anything afterward. Failed writes should still finish the write cycle, reporting zero bytes written, so later writes can go out.

Right now the write callback calls IO.EndWrite. On success it queues a WriteCompleteEvent with the buffer length, if the async state is a byte array, and otherwise takes a different path. If EndWrite throws, the catch queues only an ErrorEvent. The existing comment says this leaves _writear set. Whatever handles WriteCompleteEvent is probably where _writear gets cleared and the next queued write starts. Without that event the socket looks permanently busy after any failed write.

The fix is to queue a WriteCompleteEvent with a count of zero right after the ErrorEvent in the catch. Subscribers then see the error first, and the write state resets afterward. I prefer this to clearing _writear inside the catch. This callback only queues events, and doing the same on failure keeps the reset on the one path that already handles completion.

I still need to check that the WriteCompleteEvent handler and any byte counters handle a zero count correctly. A test should force EndWrite to throw and then assert two things: the ErrorEvent comes before a zero-count WriteCompleteEvent, and a later write is sent.